Closing the trading summary form does not clean up properly. An unsubscribe request for the trading summary is written to the market connection while the form is still registered for general socket callbacks, so late data can still reach a form that is closing. Its two timers are also not tied to the form's lifetime. After close, the form should stop receiving data and release its timers.

In the close handler I first build the trading summary request with "u" and "*", which is probably an unsubscribe for everything, and write it through MarketInfoConnection.Instance.WriteSocketData. Only after that do I call SocketEvent.Instance.RemoveEventListener for GENERAL_SOCKET. Between those two steps the form is still a listener, so a reply or a last update can be delivered into a closing form. I will remove the listener first and send the request after it, so nothing arrives during teardown. The whole block stays inside the existing try, so a socket write failure still cannot stop the close. UpdateAttributeOnClosed still runs last.

In InitializeComponent both System.Windows.Forms.Timer instances are created without a container, so the form's Dispose never stops or disposes them, and a Tick could fire after close. I will create a components Container and pass it to both timers. That is the standard designer pattern, and it needs no manual disposal code. I need to check that the components field exists and that Dispose disposes it, and that nothing else assigns it. A test should show no socket callback reaches the form after it closes, and no timer tick after Dispose.